The code that writes pipe frames casts the opcode literals 0 and 1 to int, which reads as clutter. Please tidy these writes as part of a general cleanup of redundant code across the mod. The bytes sent over the pipe must stay exactly the same.

Each frame is written the same way in three places: the handshake, the activity-clear message built with SET_ACTIVITY and a null activity, and the general send path. Each writes an opcode (0 for the handshake, 1 for the others), then the payload length, then the UTF-8 bytes, then flushes. The opcode is written with an explicit (int) cast on a literal that is already an int. The cast does nothing and suggests a conversion is happening when none is. The same pass elsewhere drops a redundant ToString, a division by 1.0f and a needless temporary.

The one real risk is overload resolution on the writer. An unsuffixed integer literal is an int, so Write still binds to the int overload and emits four bytes, the same as now. It does not pick the byte, short or long overload. The length argument is bytes.Length, which is already an int, so it needs no change. A test should capture the bytes of a handshake frame and a SET_ACTIVITY frame and check that each starts with the four-byte opcode, then the four-byte length, then the payload, identical to what the current code produces.